The main window's side menu entries are now meant to be one shared menu item type, but the generic main view model still builds its entries from the old menu item class. Its menu item list may also be unset when derived view models use it. Both need fixing so the menu builds and the configurator can find its Save entry.

Today the `MenuItem` alias in this view model points at the class in the `Shared.ViewModel.MenuItem` namespace. The shared menu holder's `Menu` collection is typed as `ObservableCollection<GTMenuItem>`, so entries built through the old alias probably no longer fit there. Pointing the alias at `Shared.ViewModel.GTMenuItem` lets the existing construction code keep using the short name and produce the right type. Rewriting every use by hand would also work, but it touches more lines and gains nothing.

`MenuItemList` is a readonly field declared without an initializer. Unless some constructor of this class assigns it, derived view models can meet a null list. I'll initialize it where it is declared so it always exists, and check that nothing else assigns it twice. The list stays typed as `IGTMenuItem`, so the admin view model has to cast its cached Save item to `GTMenuItem`. Its `First` lookup by the Save caption still throws when no such entry exists.

A test should pin down three things. The list is non-null and empty right after construction. Items built through the alias can go into `Menu`. The admin view model finds and casts its Save entry.